When the packet layer's registration path runs more than once while the interface is open, the internal OnDataPacketReceived handler gets subscribed again each time. Each incoming packet then reaches it several times, so responses are handled repeatedly. The handler should receive each packet exactly once, however often registration runs.

Right now, when CommTarget.commInterface.IsOpen() is true, the method adds OnDataPacketReceived to commInterface.OnDataPacketReceived and returns ErrorCode.ERR_OK. C# multicast events accept the same delegate more than once, so every repeated call stacks another copy. A single received packet then invokes the handler several times, which probably produces duplicate response processing and duplicate events passed on to callers.

The simplest idempotent fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached is a no-op, so the first call behaves as it does today, and later calls leave exactly one subscription. I prefer this to a "registered" flag, which would need resetting whenever the interface closes or changes. A test should call this path several times on an open interface, raise one packet, and assert the handler runs once. It should also check that the closed-interface branch is unaffected.